The finished-question count in the exam paper handler is stored in a variable named `errorcount`, but it counts answered or completed questions, not errors. The name misleads readers about what the finished and undone labels show. The variable should be renamed to match its meaning. Behaviour stays exactly the same.

Right now the code builds `finishFilter`. It selects rows where `UserInputAnser` is non-empty, or, when that column exists, where `isOptionComplete` is true. It stores how many rows match in `errorcount`. That number sets `lblFinishCount`, and subtracting it from `totalcount` sets `lblUndoCount`. Nothing about errors is involved. Someone reading `errorcount` could easily think the finished label shows wrong answers. This belongs with the same clean-up of unclear local names elsewhere, like `num` and `flag`.

The fix is only a rename to `finishcount`, applied in all three places it is used. The filter, the total, the "道" suffix and the call to `RefreshSubjectTypeCount` all stay as they are. There is no logic change, so there is no new edge case. A test only needs to confirm that both labels show the same counts as before, both with and without the `isOptionComplete` column.